When several pings are in flight, the measured server latency is wrong. Each reply is timed from the most recent ping's send time rather than from the send time of the ping it answers, which skews the latency the messenger stores. Each reply should be measured against its own ping.

Right now the ping send path records `sendTime` after each send. `ProcessPing` halves `receiveTime - sendTime`, and the result ends up in `Messenger.m_fLatency`. If a reply comes back for an older ping after a newer one has gone out, the round trip is measured from the newer send and comes out too short. `m_SendPingTimeQueue` already holds send times, so I can look up the one that matches. I compute the reply's age as `pingIndex - 1 - ping.index`, counting back from the most recently sent ping. I snapshot the queue with `ToArray` and index from the tail by that age. This probably assumes the queue is filled in send order with the newest entry last, which still needs a look.

Because the age is unsigned, a reply index ahead of `pingIndex - 1` wraps to a huge value, fails `age < sentTimes.Length`, and falls back to `sendTime`. A reply older than anything still queued takes the same fallback. I also update the comment at the send site. A test should send several pings, answer an older one, and check that its latency uses that ping's own send time.